The ProfilesScreen code uses unclear loop variable names such as "inOne" and "inOneName" when it iterates over sprites, profile names and labels. Readers have to work out what each variable holds. Each name should say what it is, so the screen is easier to maintain. Behaviour must not change at all.

ProfilesScreen has three foreach loops whose iteration variables are named in an unclear way. One walks GetObjects<Sprite>() to collect "textZone" sprites and attach click handlers. One walks Profiles.GetProfileNames() and calls AddLabel for each name. One walks _lables, comparing a trimmed, upper-cased name against each label's text to detect duplicates. The names "inOne" and "inOneName" tell the reader nothing about the element type. That matters most in the first loop, where the lambda's responder parameter sits next to the loop variable. I'll rename them to sprite, profileName and label so each matches what the collection holds.

This is a local rename only. The variables are scoped to their loops, so nothing outside needs to change. The click lambda only uses responder, not the loop variable, so capture semantics are untouched. I'm leaving the misspelled _lables field alone because it is referenced elsewhere in the file and renaming it widens the change. I'll check that none of the new names shadows an existing local or parameter in those methods, since that would fail to compile. No new test is needed, but existing behaviour should still hold: slot placement, click selection and duplicate-name detection.